String members that declare a maximum size do not serialize reliably. When the UTF-8 encoding is longer than the limit, the writer puts the whole string into the buffer anyway. This spills past the space reserved for the member and overwrites whatever follows, or fails outright. The unsafe writer can also finish a multi-byte character past the limit, so the bytes written disagree with the computed size. On the read side, a limited string field can end up holding something other than the value that was read. Strings over their limit should be cut to exactly the reserved byte count, matching the size calculation, and should read back correctly.

Right now the expression-based writer in the string converter moves `pm.Position` forward by 2 for the length prefix. It then assigns `pm.Length` from `Encoding.UTF8.GetBytes(member, 0, member.Length, pm.Bytes, shift)`, or zero for an empty string. That call encodes the whole string no matter what `mapMember.MaxSize` says. The branch that checks for a `MaxSize` between 0 and 65535 only runs after the bytes are already in the buffer. So if the space is sized from the limit, as the size computation probably does, a long string overwrites neighbouring fields or runs off the end of the array.

I want the limited case to swap in a different byte producer and leave the surrounding structure alone. The empty-string condition, the length assignment and the position bookkeeping all stay as they are. I'll add a small static helper that encodes the string, copies at most `maxSize` bytes to `bytes` at `shift`, and returns the count it copied. I'll call it through `BaseConstants.Call<StringConvert>` whenever `MaxSize` is in that range. Encoding the full string into a temporary array costs an allocation, but it is simple and matches the bytes the size computation expects. Counting characters by hand in an expression tree would be more fragile. Truncating at a byte boundary can split a multi-byte character. I accept that, because the reserved size is a byte count.

The unsafe `WriteBytes` has a related flaw. Its loop only checks that some room is left before it starts a character, and then it writes all one to three bytes of that character. A character that straddles the limit therefore writes past `maxSize`. Before writing, I'll work out the character's encoded width. If it doesn't fit, I'll encode just that character and copy only its leading bytes up to the limit, then stop. This matches how the comment says `CountBytes` counts them. It's worth confirming that `CountBytes` really treats partial characters that way. The width estimate doesn't single out surrogates, so I should check that surrogate pairs still behave sensibly.

On the read side, after the expression that assigns `ReadString` to the member, the code also emits raw IL on `pm.Il`. It loads local 1, pushes the member's name as a string, and stores that into the field. That probably overwrites the value just read with the member's name, or at the least mixes stray IL into a method built from expressions. The expression assignment already does the job, so the IL emission should be dropped.

Tests should cover several cases. An ASCII string longer than `MaxSize` should produce exactly `MaxSize` bytes and leave the following field intact. A multi-byte string whose limit cuts through a character should write exactly the reserved bytes through both write paths. An empty string should still write a zero length. A limited string field should round-trip to the truncated value rather than the member's name.